In the malleable beam clamp support symbol, the rod nut and some dynamically built outputs show up at the wrong place whenever the clamp is oriented or offset. They sit in the symbol's local frame rather than moving with the rest of the clamp. They should follow the clamp's overall placement like the other parts do.

The nut placement is a fresh Matrix4X4 whose origin is set to (0, 0, -RodTakeOut - ShapeLength). It goes straight into AddNut. That local offset is the only thing applied, so the clamp's overall transform in `matrix` never reaches the nut. The same gap exists further down. For the dynamic outputs fetched by keyName, `dynamicOutput.Transform(placement)` runs and then nothing else, so those pieces stay in the component's local frame. The fix is to compose `matrix` into both paths.

For the nut, I call `placement.MultiplyMatrix(matrix)` after setting the origin and before AddNut. I don't rework AddNut's signature, so its other callers are untouched. For the dynamic outputs, the simplest option is a second `Transform(matrix)` after the local one. That way the local placement is applied first and the global one second. I'm assuming MultiplyMatrix composes in that same order, which needs checking. A test should place the clamp under a non-identity rotation plus translation. It should then confirm that the nut and the dynamic outputs end up at the expected global positions.